When someone shares a link on a platform that offers its own share service, the link should go to that service rather than only to the clipboard. Nothing currently pins this down, so the behaviour could quietly regress. A test covering it is wanted.

The share tests open a model with Open and push messages through Drive. The ShareLink path is probably only covered with the default Helper.uiDependencies, which has no share service. The platform share slot is the third argument of UIDependencies.Dependencies and is an optional async function taking a title and a text. That slot is never exercised, so nothing checks that the link actually reaches it. I still need to confirm how ShareState.update chooses between the share service and the copy path.

The test first checks that ShareState.update for ShareLink returns an empty second item. It then swaps in dependencies that keep the existing CopyAsync, Toast, Message and InitialWindowSize but supply a share function. That function records title and text into shown. After driving ShareLink, the test asserts exactly one entry, equal to "Share docs " followed by ShareState.link(model). This pins both that the service is called and what it receives. Because uiDependencies is shared state, I should check whether other tests reset it afterwards.